In Omaha rooms of 6 seats or fewer, the insurance toggle is forced back on whenever the room settings are refreshed. A player who unticked insurance in the personal settings finds it switched on again. The player's choice should be kept. Insurance should only come back on after it was forced off for a larger room.

For Omaha, the block that handles mRoomNum sets tgInsurance.value to false and disables the toggle above 6 seats. In the else branch, for 6 or fewer, it sets tgInsurance.value to true every time, then enables the toggle and restores the sprite and colour. The comment already says this overrides any earlier choice. So once this code runs again, a player's untick from the personal settings is lost. The cleanest signal I have is tgInsurance.enabled. When it is false, the toggle was locked by the over-6 branch, and turning insurance back on is right. When it is already enabled, the value came from the user, and I leave it alone. I keep enabling the toggle and restoring its look as before. The comment changes to describe the new rule.

A test should pick an Omaha room of 6 or fewer and untick insurance through OnClickIndiviSetting and OnClickSureIndiviSetting. It should then check that the room options report insurance as false. I'm extending the existing Omaha label test to do that. Moving from more than 6 seats down to 6 or fewer should still turn insurance on. The initial state of enabled at startup still needs a look, because it decides what a first refresh does.